Importing a search-compare report can go wrong while the header is read. A file that ends before any sample-name row should produce no column placements and stop cleanly. When one sample's block lacks a column, such as Area, that column must not be taken from the next sample's block. Today a short header or an incomplete block can lead to a stall or to mismatched sample data. I want the header scan to stop at end of file and to keep each column inside its own sample block, with a test that pins both down.

ImportFileData passes the reader to GetFileColumnEntries, which reads through the sample-name row. It then passes the same reader to DetermineColumnPlacementsInFile, which reads the title row and builds one FileColumnPlacementContainer per sample. The scan probably does not check for end of stream while it looks for the sample row. It also probably matches a title such as "Area" wherever it appears after the sample's start column, not only up to where the next sample begins. So a missing column in one block can pick up a neighbour's index. I will make the scan stop at end of stream and bound each sample's search by the next sample's start column. A missing column then stays at -1, and ValidFileColumnPlacementContainer can reject the file as it should.

I will test the two private methods directly through reflection. Both inputs I want lead ImportFileData to a message box, so going through it is not practical in a test. The test calls them in the same order ImportFileData does, on a single StreamReader over an in-memory string.

The test pins down two things. First, a file holding only "Search Name: demo" gives an empty list. Second, take a header with RunA_t0 at tab position 1 and RunA_t10 at position 4, where the only Area title is at column 7. Area should come out as -1 and 7, and Score as 2 and 5. This shows that a present column still maps inside its own block and a missing one is not borrowed from the next.